Calling the task manager's run method a second time with waitForFinish set to true fails, because the waiter is registered again. A repeat call should reuse the existing waiter, report its progress once per event, and not start the waiter an extra time.

Today the loop runs every task in tasks with taskRunParameters. When waitForFinish is true, the method then subscribes t_TaskProgress to _waiterTask.TaskProgress, runs the waiter with null, and calls tasks.Add(typeof(WaitForAllTasks), _waiterTask). On a second call with waitForFinish true, Add throws because the key is already there, as the existing comment says. Even before that point, two other things go wrong. The waiter is already in tasks, so the loop runs it with taskRunParameters and then runs it again with null. The handler is also subscribed a second time, so each progress report reaches t_TaskProgress twice.

My fix has three parts. The loop skips _waiterTask. The subscription happens only when the WaitForAllTasks key is absent, and it still comes before Run, so the first run's progress is caught. Registration switches from Add to the indexer, which is idempotent. I could guard Add with the same ContainsKey check, but then the registration would sit after Run, far from the subscription check, and the indexer is simpler. One edge case: a later call with waitForFinish false now leaves the registered waiter unstarted. That seems right, though it is probably worth checking whether other code reads tasks expecting it there.

A test should call the method twice with waitForFinish true and check three things: no exception, each waiter progress event reaches the manager's handler exactly once, and the waiter never receives taskRunParameters.